The UI tests only answer message boxes while a step is wrapped in the helper that collects them. Any box that opens during another step, such as clicking Incluir, adding a salary level or typing a CBO code, is never closed, and the test hangs. Boxes that appear just after the wrapped action returns are also missed.

Message boxes should be answered ("Sim", or closed) for the whole life of a test, and each wrapped action should still report the boxes it opened. With that in place, add UI coverage for three screens:

- RH-04: Cargo with a salary level.
- RH-05: Função with a CBO.
- RH-24: Escolaridade, including rejection of a duplicate code.

Today `Responder(Action)` builds its own `Timer` with a 100 ms interval and a local list. On each tick it looks through `Application.OpenForms` for modal forms whose type name contains "MessageBox". It records their text, clicks a Yes/Sim button if there is one, and otherwise closes the form. It starts the timer, runs the action, stops the timer and returns the list. Nothing answers dialogs outside that window. Any step not wrapped in `Responder` that happens to raise a modal box blocks the test thread with no one to dismiss it. The timer also stops as soon as `acao()` returns, so a box posted a moment later is neither answered nor counted.

The new tests drive screens with many such side steps. The cargo screen alone has `btnIncluir`, the CBO mask that fills `lblCbo`, the data lists, `btnAddNivel`, and the consultation and return buttons. Wrapping every one of them would be noisy and fragile. So I want one responder that lives as long as the test.

I'll make the timer and the message list static. `Iniciar` clears the list, then creates, hooks and starts the timer before opening the main window. `Terminar` stops and disposes it after the windows are closed. The tick handler becomes a named method, an overload of `Responder` with the event signature, and it keeps the same matching and answering logic.

`Responder(Action)` then only records the current count, runs the action and calls `Processar(150)` so that trailing boxes get a chance to be answered. It returns the entries added since that count. Callers keep the same contract: the boxes opened by this action, in order. Boxes raised by unwrapped steps are still answered, but they don't leak into the next assertion.

Some edge cases need care. The list is static, so it must be cleared per test, or the counts would mix between tests. This relies on tests in the class not running in parallel, which I'd confirm rather than assume. The settle wait after the action is a trade-off. It adds a little time per call, but without it a box raised asynchronously would be counted against the wrong step.

The timer is a WinForms timer, so it ticks on the UI thread only while a message loop is pumping. A modal box runs its own loop, and `Processar` presumably pumps as well, so that case is covered.

A consultation screen elsewhere derives `im_status` by calling `bool.Parse` on `fl_situacao.ToString()`, and writes back into `fl_situacao` when it is null. That probably breaks when the column comes back as a non-"True"/"False" value. It needs to compute a local flag with `Convert.ToBoolean`, falling back to whether `dt_desativacao` is empty.

Each new test should pin down the following:

- **Cargo:**
  - `txtCodigoTC` defaults to "1".
  - The CBO label resolves to "Contador".
  - One level row exists before saving.
  - Exactly one box appears on save.
  - `Cargo_salario` holds 3500 for level 1.
  - The round trip brings back the name, the "Vencimento" event and the "Nível I" level at 3500.
- **Função:** one box on save, code "1" after return, and the CBO description "Assistente administrativo".
- **Escolaridade:**
  - The first save of code 91 shows one box and persists "Pós-graduação".
  - A second save with the same code shows two boxes and leaves the stored name unchanged.
  - A search for "graduação" finds it again.